On the shop order page, the order remark box comes out as malformed HTML: the textarea tag has a stray extra double quote after its name attribute. Browsers and HTML parsers may read it oddly. The remark field should render as a clean, well-formed textarea.

In the Tag class, the "shopindent" case replaces the [form.remark] placeholder with a literal textarea string. The string closes the name attribute value "IndentRemark" and then adds one more escaped quote before the closing bracket. This leaves a lone double quote inside the start tag. Lenient browsers probably still show the box. But the markup is invalid, and anything that parses the page strictly, such as a test that scrapes the order form, may handle the attributes or the following content in unexpected ways. The fix is to delete that extra quote and leave the id, the name and the empty body as they are, so the posted IndentRemark field keeps its name.

I am not moving this into a MyControls helper the way the billing fields are built. A one-character fix keeps the output otherwise identical. A test should fetch the order page and check that the exact textarea markup appears, with no stray quote.